The project no longer builds because `WorkflowErrorCategory` is declared twice in the same namespace. The copy next to `WorkflowError` is missing members the other one has. The error category needs exactly one definition, and its explanatory notes must be kept.

The file that holds the `WorkflowError` record also declares its own `WorkflowErrorCategory` enum. Another file in the same namespace declares the same enum. That second copy is the fuller one: it has `SignInPageLoadFailed` and `WorkspacePoolNotSupported`, and its members come in a different order. Two enums with the same name in one namespace won't compile. I keep the fuller declaration because dropping it would lose those two members. I delete the one here, and `WorkflowError` keeps referring to the category by name. The doc comments on `Generic`, `Connectivity` and `ServiceUnavailable` carry real constraints, such as keeping `Connectivity` aligned with `IsNetworkError`, so I move them onto the surviving enum rather than lose them.

The member order differs between the two copies, so the underlying integer values change. Anything that casts categories to int, persists them or logs them numerically probably needs a look. The `using EUCRemoteDesktopLib.Models.Errors` import may now be unneeded here, and I should check it. A test should pin down that every broker code still maps to the expected named category, and that unmapped codes and null still fall back to `Generic`.